Calling ScanBufferStart a second time while a buffered scan with no handlers is already running sets the scan up again instead of refusing. ScanDataCollection.Current does not reliably return the first item. The buffered-scan test should expose both, so they stay fixed.

Today ScanBufferStart goes ahead whenever the reading state is None or ScanBufferNoEvent. A second call during a running handler-less buffered scan therefore enables the scanner and pushes all parameters again. I will also require that pBufferedScanThreadRunning is false, so the second call falls through to the rejecting path. The test then expects E_SCN_READPENDING from it, which is probably what that path returns; I still need to confirm it. Current calls GetEnumerator().Current without MoveNext, so it reads the enumerator before its first element rather than the first item.

In the test I keep the one-item collection in a local and assert that GetFirst and Current are the same object. That pins Current to the first item, not just to an equal value. The test's existing checks stay unchanged: the zero-limit null result, the remaining count of three, and the rest of the drain. Alongside this, the buffered worker's failure paths should shut down cleanly rather than throw on the worker thread.